The family library's preview area fails to show pictures. With no picture views, the stock fallback image does not load. When a preview does exist, the rendered PNG does not decode into the preview. Both should display correctly so users can see families before loading them.

Two things break the preview. First, the fallback image is built from a pack URI, "/FolderManager;component/Image/kakkei.jpg". That names an assembly called FolderManager, while the code lives in the JALNENIA.BIM.RevitToolBox namespace. The resource probably sits in the JALNENIA.BIM.RevitToolBox assembly, so the lookup fails. The thumbnail code in the other file uses the same URI for its 1x1 "no 3D view" case, so I fix both to "/JALNENIA.BIM.RevitToolBox;component/Image/kakkei.jpg". Before settling on that name, I still need to check the project's real assembly name and the build action of kakkei.jpg.

Second, the preview path saves the image as PNG into a MemoryStream. It copies GetBuffer into a new array and writes that copy onto the end of the same stream. It then hands the stream to BitmapImage.StreamSource with the position still at the end, so the decoder reads nothing. The smallest fix that keeps the rest of the flow intact is to set ms.Position to 0 before BeginInit. Decoding then starts at the first copy, the valid PNG, and I update the comment to say so. The buffer-doubling itself is a separate matter that needs a look on its own. WPF cannot run under Mono, so tests can only read this logic, not run it. What a test can pin down is that neither file still references the FolderManager component path.